In the hours-and-cost form, the salary code (cost element) picker shows a list of salary codes, but choosing one does not update the selected salary code held in the view model. The user's choice should be stored so the rest of the form and any save use it.

The SalaryCodePicker binds ItemsSource to SalaryCodes and SelectedItem to SelectedSalaryCode.Value. It uses BindingMode.OneWay, and the comment next to it says so plainly: choosing an item does not write back. So the picker shows whatever the view model starts with, but a user's selection never reaches SelectedSalaryCode.Value. Anything that reads that value later probably sees the old or empty selection. The fix is to make the binding TwoWay and update the comment to match. Handling SelectedIndexChanged in code-behind, or adding a separate command, would only rebuild what the binding already offers.

SelectedSalaryCode looks like a wrapper with a Value property. A TwoWay binding on the path "SelectedSalaryCode.Value" needs that property to have a public setter. It also needs a change notification so the picker stays in sync when the view model sets the value itself. I still need to check both. A test should pin down that picking an item sets SelectedSalaryCode.Value to that salary code, and that setting the value in code still selects the item in the picker.